Several awkward but real logger reports break processing instead of being handled. A metadata file whose refrigerator is null crashes validation rather than being recorded as a failed report. A CFD-50 MetaFridge CSV that starts with a byte order mark is not read. Haier daily statistics drop repeated readings and can put a reading in the wrong day. A report with no minutes gets meaningless percentages. A FridgeTag 2 alarm line with unknown keys throws. Each case should give sensible output, and tests should keep it that way.

In the processor's validation path, `prd.ReportMetaData.Refrigerator.DeviceId` is dereferenced directly. A JSON metadata attachment with `"refrigerator": null` therefore throws before the report can be marked unvalidated. I want a null-conditional access there, so the report falls through the same branch as a missing serial. In the job test, a uid "r" with such an attachment and no log should return `IsValidated == false`. It should also appear after "n" and "x" in `ReportFailuresByUid`.

The MetaFridge parser already computes a cleaned first token, `token1Cleaned`. Where tokens has more than two entries, though, it assigns the raw `tokens[0]` to `token1`, and that token is then checked against the expected column names. If the file starts with a BOM, the raw token carries it and the column check fails. Using the cleaned token is the smallest fix and keeps the verification logic as it is. I could strip the BOM from the whole input up front, but the cleaned token already exists and is presumably meant for this. My test prepends "\uFEFF" to the r3-cfd50-gwagwa CSV. It asserts serial CFD-50-0007, logger type MetaFridge and three temperature records.

The Haier processor adds each temperature to `temperaturesByDay` only when that value is not already in the list. Repeated identical readings vanish, and averages are skewed toward outliers. The add also happens before the block that rolls over to a new `DailyTemperatureStatsRecord`, so the first reading of a new day probably lands in the previous day's list. I will drop the dedup check and move the add after the rollover block. My test uses five readings across a midnight: 4, 4, 7 on one day and 6, 2 on the next. It expects average, minimum and maximum of 5, 4, 7 and 4, 2, 6. The repeated 4 is the case that catches the dedup bug, and the midnight split catches misattribution. The dates are month-first, so the days are 6 and 7 November 2026.

`AggregateAlarmCalculationResultsForThisReport` divides each minute bucket by `Minutes.Days` without a guard. For an empty report that is zero over zero, which gives NaN rather than a usable number. I will compute the four percentages only when `Minutes.Days > 0` and leave them at their default otherwise. The test runs the aggregation on a fresh `ParsedReportData` and expects 0 for Alarm, InSpec, OutOfSpecButNotAlarming and DataError.

For FridgeTag 2, the header mapping indexes `reportHeaderColumnMap` with every key on a line. A combined line like "T AL: -0.5, t AL: 60, Cdown 2: 0, In: 0" includes keys with no mapping and throws. Skipping keys that are not in the map seems right. Failing loudly on unknown vendor fields would reject valid logs. Its test rewrites the ft2-16024353 fixture into that combined form and checks that the lower alarm limits "-0.5" and "60" are still read and that three records remain.

The new tests in this file need the Parsers namespace imported. The Haier test calls `TestData.Initialize()` first, presumably for culture or configuration setup the parser relies on.